The heating screens ask the app settings for DHW and CH temperature ranges and the recommended comfort temperature by passing a measurement system, often hard-coded to metric. These settings should be read directly as plant-independent values, so callers stop passing a system and cannot pick an inconsistent one.

Right now this view model works out eco mode by comparing DesiredTemp.Value with AppSettings.Value.RecommendedComfortTemp(MeasurementSystem.Value). The comparison only runs in Winter or Heating mode and never during a holiday. Other heating view models call the same settings with a hard-coded eMeasurementSystem.Metric or with the plant's MeasurementSystem. So the same setting can come back in different units depending on the caller, and that is the inconsistency to remove. Since the settings accessors are becoming plain properties, I change this call to read AppSettings.Value.RecommendedComfortTemp with no argument. The eco condition stays as it is.

I am keeping the MeasurementSystem property, since the file may still use it elsewhere. eMeasurementSystem probably now exists in more than one namespace, so I add an alias that points it at BrineNex.Mobile.Entities. That keeps any remaining references unambiguous. The related constructor and call changes elsewhere also need a look, for example the extra null argument to SetDhwTemperatureAsyncOperation and the CancellationToken arguments. A test should check that eco is true only when the desired value exactly equals the recommended comfort temperature, only in Winter or Heating mode, and never on holiday.